The device model no longer compiles. The class split across several partial files declares some data object fields more than once, such as SMR_ResetHistoryCtrl_1, SIL_CRCOperatorCurrent_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and the SU_* unit fields. References to the EDD attribute types also stop resolving now that the enclosing namespace contains a CoDIA segment. The model must build again, with each data object declared exactly once. Every dependency list that names these objects by string must still find them, and the user-level and visibility settings on each parameter must behave as before.

This file is one part of a partial class in ZenbeFen.Components.CoDIA.DeviceModel. Its fields region declares SMR_EmptyExtentionLength_1 and, after it, SMR_ResetHistoryCtrl_1, SIL_CRCOperatorCurrent_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, SU_Length_1 and SU_DecimalPlacesLength_1. The decorator builder methods below return arrays of attributes. Several of those arrays end with UserLevelAttribute entries, such as (1, 2) and (3), and one carries a NotVisibleAttribute. All of these are written with the partial name EDDDataObjects.Attributes.

There are two separate causes. The first is that the partial class holds more than one declaration of the same field names, and the compiler rejects that. The trailing fields here are among them. The sibling container file also lists SIL_CRCOperatorCurrent_1 and STD_SWOptionActiveOverview_1, and other partials repeat the burst and LE_* inputs in the same way. The second cause is name lookup. Inside a namespace that has a CoDIA segment, a name starting with CoDIA binds to ZenbeFen.Components.CoDIA, not to the framework root. The short form EDDDataObjects.Attributes is not reliably resolved either. So the attribute references need to name the framework with global::CoDIA.Extension.Frameworks. Other files are getting the same treatment on their using directives.

For the duplicates, I drop the extra declarations from this file. I do not rename them or keep two copies. The doc comment on SMR_EmptyExtentionLength_1 warns that a rename silently breaks every list that names it. DependencyAttribute and its ConstantList arguments refer to "STD_LockingState_1" and "STD_SWOptionActiveOverview_1" as strings, so the field names must stay exactly as they are. Only the count of declarations must drop to one. Before I remove each field, I still need to check which other part keeps the surviving declaration. Some of the sibling files are deleting their copies of the same names, so I have to make sure at least one declaration remains somewhere.

For the attribute references, I could add a using alias, or put back a using for CoDIA.Extension.Frameworks.EDDDataObjects.Attributes and write the bare UserLevelAttribute. Spelling out the full global:: form is the safer choice. It matches the style the other parts of the class are moving to. It also avoids any question of whether a bare UserLevelAttribute or NotVisibleAttribute would be ambiguous with a type of the same name from another imported namespace. The argument values stay the same. Each parameter keeps its (1, 2) or (3) level, and SMR_FoamDetectedEventClass_1 stays not visible.

There is an edge case I care about. A field that is removed everywhere by mistake would not always cause a compile error. A dependency lists names only as strings, so the failure would show up at runtime as an unresolved dependency and not at build time. I want to check every name in this file's dependency lists against exactly one surviving declaration: STD_LockingState_1, STD_SWOptionActiveOverview_1 and the others the lists use. SU_Length_1 and the decimal-place unit fields are probably inputs for the length parameters here, so they need the same check.

A test should build the device model and then reflect over the partial class. It should assert that every string named in a DependencyAttribute resolves to exactly one public field. For a few of the parameters edited here, it should read back the decorator array and confirm that the UserLevelAttribute values and the NotVisibleAttribute are unchanged.